The request handlers for jewel, pet-slot and tutorial flows, and the potion-code mapping, are full of `(int)` casts on values that are already `int` or already the target enum type. The clutter hides the few casts that really narrow a value. I want the pointless casts gone, with behaviour left exactly as it is.

Today the equip-jewel handler casts `req.slot` to int, and the pet-slot handler does the same with `req.pet_index` and `req.slot_index`. These request fields are probably already `int`, so the casts do nothing. The potion mapping wraps an int subtraction, `(int)eDROP_TYPE.POINT_POTION_HP_REWARD - 1`, in a second `(int)`, which is also a no-op. Because of this noise, a reader cannot tell which casts matter. The `(int)req.item_uid` and `(int)req.jewel_uid` casts do matter: a comment in the unequip-jewel handler says the uid is a long cast to int because item keys are int. Those casts stay, as do the enum-to-int casts such as `(int)eType`.

I am applying the same cleanup in the related files. That covers the unequip handlers, the tutorial code (where the enum field no longer needs recasting to `TutorialType`), and the pet grade and experience math. In the experience math, integer division already truncates, so dropping the cast keeps the result. Each removal relies on the expression's type already matching, so the build itself is the main check: if a field were wider than I think, the assignment would fail to compile rather than change behaviour silently. A test should confirm that slot indices, pet indices and potion codes 1, 2 and 3 come out as they did before.